Several experiment scenes open with the camera in the wrong place or aimed at the wrong point. The per-scene initial camera position, look-at target (and, where a scene sets one, field of view) are not applied on entry. Each scene should start framed exactly as its settings specify.

In this scene's startup, `Lab3D.labScene.initCamrea` runs before `initCameraPosition1` and `initLookAtPosition1` are assigned. If `initCamrea` reads those fields at call time, which is probably the case, then it sets up the camera from whatever values were left over from defaults or from an earlier scene. The assignments after it would change nothing until something else re-reads them. The other scene scripts follow the same pattern. Some also set `initfieldOfView1` or `backGroundColor1` only after the call, so those values are probably ignored as well.

The simplest fix is to move the `initCamrea` call so it comes after every `labScene` camera field is set. The camera object passed in and the mode argument stay the same. I could instead make `initCamrea` re-read the fields later, for example every frame or on a setter. But that touches shared behaviour, and it is not clear which other scenes depend on the current timing. So I am fixing the order in each scene script, including the ones not yet covered. A test should check that, after `Start`, the camera's transform and field of view match the values the scene assigns, even when a different scene was loaded before it.